The gear tracks damage, but there is no running total of the damage that every player in the session deals to enemies, bots and teammates included. Such a total is wanted, and it must count only the health an enemy actually loses. Overkill beyond the enemy's remaining health should not be counted.

Today the shared hooks watch hits, but only hits sent by the local player get announced, through the IsLocal check that leads to HitSent. Nothing adds up the damage from all players. The amount a call asks for is also the wrong figure to sum. A bot that hits for 30 against an enemy with 15 health left really deals 15. So I read the enemy's Health before EnemyDamageReceived runs and again after it, and add the difference to SkinnedGear.DamageAll. This tracks the result, not the request. Using Around, as the ReloadTriggered hook already does, lets the before-value go straight to the after-point.

I add only when the call actually ran. I also clamp at zero with Math.Max, so a call that leaves health unchanged or somehow higher never lowers the total. The hook is not filtered by player, because every source should count. A test should spawn a bot and hit one new enemy for 5 from me and then 30 from the bot. If such an enemy has 20 health, the total should rise by exactly 20.